Some local names in the configuration code say nothing about what they hold. In the recursive category-flattening lambda, the parameter is `tmpModel` and the id is `tmpLayerId`. In the cache check, the result of the type cast is `cachedUserObject2`. Readers have to work out from context what each one means. I want these names to describe their contents so the flattening and cache logic is easier to read and maintain. Behaviour must not change at all.

The `processModel` lambda walks a `UserObjectCategoryModel` tree depth-first. It puts each node into `flatCategories` under its `Id`, but only if that id is not already there, so the first node found keeps the slot. Then it recurses into `SubCategoryModels`. The names `tmpModel` and `tmpLayerId` make these look like throwaway values, but they are the category being visited and its layer id. I will rename them to `categoryModel` and `layerId`. In the cache block, `cachedUserObject` is cast to `DataLayerObjectInfoViewModel` and the result is called `cachedUserObject2`. That name suggests a second user object, when it is the cached API view model that may be reused as `apiObject`. I will call it `cachedApiObject`, which matches `apiObject`.

This is a rename only, so the logic stays exactly as it is. That includes the first-wins rule for duplicate ids, the null checks, and comparing `UpdateTime.GetValueOrDefault()` with `userObjectUpdateTime`, where a null time becomes `DateTime.MinValue`. I could also restructure the cast into a pattern-matching `is` expression, but that mixes style changes into a rename, so I am not doing it. Every name is a local or a lambda parameter, so nothing outside its method depends on it. I only need to make sure the new names do not clash with other locals in the same scope, and a compile will show that. Existing tests of the flattening and of cache reuse should pass unchanged. No new test is needed.